The generic error message always says the same thing, that something failed. It should also be able to say that the file name is too long, or that the user has to sign in. Then people sharing a file learn what went wrong and what to do.

Today `GenericError` is an empty record, so it carries no information. Every generic error looks the same, whatever its cause. The sharing view model wants to report a name that is too long and a session with no signed-in account, and it already builds `GenericError` with a reason. I would rather not add a separate message box type for each case. Instead, I give the record one parameter: a nested `Keys` enum with `Failed`, `InvalidFileNameTooLong` and `NotLogged`.

The parameter defaults to `Failed`. That way any existing `new GenericError()` call still compiles and keeps its current meaning. Whatever turns a `GenericError` into text probably needs a look so that it maps every key to its own wording. The tests should check three things: that the default key is `Failed`, that record equality tells the keys apart, and that each key produces distinct text.